The game-scene tests each boot the engine their own way. They write their own save JSON to their own temp folder, which is never cleared between runs, and the replay and shop tests carry near-copies of the same setup. The loading test also reaches into a private field of GameManager by reflection to count survivor move events, instead of checking that a survivor actually moves. I want the startup and the save written in one shared place. I also want the survivor-move level event checked by what it does in a real level, so the tests follow behaviour and not internals.

Right now StartLevel in the game-scene tests does the whole boot by hand. It clears EngineLoop, points Application.dataPath at the assets and sets persistentDataPath to a VELVERENGameSceneTests temp folder. It creates that folder without deleting what is already in it, writes a 250-coin UserData.json, sets the scene loader to Scenes.Load and loads scene 0. ShopTests and ReplayTests do nearly the same with their own folder names and their own save strings. The only real differences are the save fields and, for replays, a loader that just records scene numbers and a delete of the old folder before it is recreated. So I want one start helper that takes a save string and an optional loader, and one builder for the save that takes coins, chosen weapon, weapon list, max level, page and grades.

The folder matters. The old game-scene start never removed its folder, so a save written by an earlier run could outlive the test in principle. The shared start deletes the folder if it exists, recreates it, and writes the save only when one is given. Every test then begins from exactly the save it asks for. One folder for all classes is fine as long as these tests don't run in parallel. ShopTests is in the "Engine" collection, and I should check that the game-scene and replay classes are in it too. The settlement check then reads the file through the shared save path, not by joining the path again.

The loading test adds the level event "1_1_2_3" and then uses reflection to read `_survivorMoveEvent` and assert that it holds one entry. That only shows the string was parsed into a list. It says nothing about the survivor reaching route point 3. It also ties the test to a private field name. I'd rather drop that and prove the event in the wave test, where enemies really die. There I add the event to level -1 after StartLevel, before the waves run. I build a route group of four points, all at x 0, with one edge between points 0 and 3 of distance 1. After the kills and one frame, I assert that the test's survivor has route[3] as its EndPoint. The comment should say it plainly: survivor 1 moves to point 3 once two enemies are dead.

The route has to come from a helper, because the level prefab isn't shipped and so no RouteManager exists in scene 1. The helper makes a RouteManager root with a Route0 group and P0..Pn points, links each edge both ways with its distance, and then adds RouteGroup and RouteManager. Adding the components last probably lets them find their children when they wake. Four points are needed so that index 3 exists, and the edge gives point 3 a way in.

The loading test keeps its checks on the ambient sounds, the level tip text and the single active wave slider item. It also keeps the check that replay starts after one frame. Its assertion that no LevelVIew is found, and the comment about Resources/Level/1A not being shipped, describe the assets more than the loading path, so I drop them. The shared level helper's comment still records that the level isn't shipped.

What the tests should fix in place: a fresh save folder for each start, the same 250-coin save for StartLevel as before, and the survivor's end point after the kills. The coin total of 443 and the max level of 1 in the written save must stay as they are, so the shared save path has to be the same file the game writes.